Replication answer checks in the inventory barcode entry screen compare against GenRepMessageReplicationCode.amcQueryInternalSolved. Every other module names the success code differently. All modules should test a replicator answer against a single common success code, so success and failure are judged the same way everywhere.

In this inventory screen, three callbacks decide success by comparing the answer code to GenRepMessageReplicationCode.amcQueryInternalSolved: ApresUpdateCB, ApresUpdateCBFin, and the batch delete after SendToReplicateur. The two update callbacks throw a UEG_Exception carrying StrErr, and the delete throws a RepException. Other modules each test against their own constant for the same idea: ANSWERCODE.OK, RepAnswerCode.Good or OK, MessageReplicateur.Receive, the DalvaFen codes, RepCode.Ok, ValidAnswer.MessageProcessed, and EnumAnswerCode.ACCEPTED. It is unclear whether all of these mean the same value. That ambiguity is the problem, because a constant that drifts makes one screen treat a good reply as an error.

I will point every comparison at RepClient.RepMessaging.RepProtocol.OK, the same fully qualified name the other modules now use. I will not keep a local alias. The exception types, the error numbers and the order of the owner handling in ApresUpdateCBFin stay as they are. I still need to check whether the old constant is used anywhere else and whether its value matches OK. A test should confirm that an OK reply passes without an exception and that any other code throws UEG_Exception or RepException with the message intact.